The title editor code still uses the old prefixed enum member names, such as mfbNone for mouse feedback and MOVE_UP through MOVE_RIGHT for move directions. The shared type definitions now use plain names like None, Up, Down, Left and Right. The editor components must be brought in line so the title editor builds against the updated types again.

In this file, a region-select handler asks the Titler for a MouseFeedbackTypes value and creates a select-region command only when the value is not mfbNone. An arrow-key handler turns Up, Down, Left and Right into a MoveDirection and leaves dir null for any other key, which creates no command. The enums have renamed their members. MouseFeedbackTypes now has None, Object, Input and a set of Handle_ values. MoveDirection probably has Up, Down, Left and Right. So these references no longer compile.

I will map each old name to its new one. mfbNone becomes None, and each MOVE_* becomes the matching plain direction. I will not change the logic: the inequality test against None and the null-for-other-keys behaviour stay the same. Sibling editor files need the same treatment for CursorMoveTypes, TitlerObjectTypes, the simulate and interlace enums, and some now-unused usings. A test should check that dragging over an object still creates a selection command, and that each arrow key maps to the matching direction.